Many source files in the solution carry using directives for namespaces they never reference. These include CYVIVO.Domain.Paging, CYVIVO.MES.MasterData.StandardRecipes and CYVIVO.Core.Equipments in the standard-recipes service. The clutter hides real dependencies between modules and produces IDE warnings. The directives should go without changing behaviour.

The StandardRecipes service file imports CYVIVO.Domain.Paging, CYVIVO.MES.MasterData.StandardRecipes and CYVIVO.Core.Equipments. I believe nothing in it uses a type from those namespaces, so I'm dropping them. The rest stays: Services, Data, Common.InvOrg, EMS, the NPOI HSSF model, System.Linq.Expressions, the recipe enums, InvOrgs, ProductBatchRecipes, ProductionNotes and the QMS inspection event messages. The same cleanup runs across many files in the solution. Trimming usings is usually harmless, but it can go wrong in two ways. An extension method can vanish from scope. Or a short name that was ambiguous can resolve differently.

Elsewhere those risks are real. Once some namespaces are gone, a bare Common.InspectionResult has to be written as CYVIVO.Common.InspectionResult. In the scheduling file, a WorkOrder alias pins the intended type. For this file, I still need to check that no extension method or short type name relied on the three removed namespaces. The check is that the solution builds cleanly with no new ambiguity errors and that existing recipe tests still pass unchanged.